The WebSocket service's tests cover listing devices, reading and writing properties, pushed changes and the refusals, but nothing covers running a device action or resetting properties and categories through it. A plug-in client depends on all three. Add coverage that checks each of these. An action must run with the parameters it was given and return its result. An unknown action must be refused. A property or category can be reset only if it has defaults, and a reset without defaults must be refused. Each action and reset must be counted as a Stream Deck control.

The existing tests in WebSocketDevicesTests exercise the JSON-RPC server from the client's side. Each one sends a method such as getProperty or setProperty with a JSON params object through CallAsync. It then checks the reply, the error code through ErrorCode, and what the substituted _prompter and the _controls counter received. The class comment describes that scope, and it says nothing about invokeAction, resetProperty or resetCategory. Those paths probably already exist in the service, but no test checks the parameters they pass, the errors they raise or how they are counted.

I'll write one test that sets up the prompter with two categories. "deviceInfo" has CanReset set and "scrolling" does not. The test adds one property in each. "brightness" has CanReset and "scrollSpeed" has no default. It also adds a single action, "startCountdown", with "seconds" as its ParamsInfo. I stub InvokeActionAsync on the device so it returns the seconds parameter times 1000. That way the result value of 3000 shows both that the params object reached the device and that the return value came back under result.value. Going through the device's method rather than the DeviceAction delegate matches how the server probably dispatches actions. I'll confirm that by reading the handler, because a test that stubs the wrong entry point would pass for the wrong reason.

The refusals are the edge cases I care about. They are an actionId the device doesn't list, a resetProperty on "scrollSpeed", and a resetCategory on "scrolling". I expect all three to return -32602, an invalid-params error, rather than the -32000 the readiness check gives. I'll check that against the handler before I fix the expectation. The unknown-action call deliberately sends no params, so a missing params object must not cause some other failure before the lookup. For the category refusal I'll also assert that ResetCategoryAsync("scrolling") never reached the device, so the refusal can't be a reply sent after the work was already done. For the successful resets I assert exactly one call each to ResetPropertyAsync("brightness") and ResetCategoryAsync("deviceInfo").

The counting needs its own check, because the existing tests treat control counting as part of the contract. Each successful call should be counted once under ControlSource.StreamDeck, the "prompter" device and ControlActionKind.Action. The action is counted by its id. The resets are counted with the suffixed names "brightness.reset" and "deviceInfo.resetCategory", so they are kept apart from a plain property write. If the handler uses different names, I'll adjust the test to match what the service actually records rather than invent a convention.

Apart from the new test, the only thing to change is the class comment. It should say that actions run with their parameters and that only properties and categories with defaults are reset. I don't expect any production file to need touching. If the test does expose a gap, such as a reset without defaults being passed through to the device, that fix would go in the service itself and not in the test.